Restoring a registry backup currently deletes the backup file even when some of its keys could not be opened or recreated. The data that failed to restore is then gone for good. A backup that did not restore fully should be kept, so the restore can be tried again.

Right now the restore routine loops over the entries and opens or creates each key. If that step throws, an empty catch block swallows the exception. After the reader is closed, the routine calls DeleteBackupFile unconditionally, and the comment there says so plainly. When a key fails, for example because of permissions or a locked hive, the loop finishes quietly and the only copy of those values is removed. I'll track whether every key opened, clear the flag inside that catch, and delete the file only when the flag is still set.

The other obvious option is to rethrow the error. That would abort the remaining entries and leave a half-applied restore. I'd rather apply what I can and keep the file. The caller loop that restores from newest to oldest and removes each file from its list can keep working as it does. I only need to update its comment, because a partly failed file now stays on disk. One thing still needs a look: whether applying a kept file a second time is harmless, since the keys that did succeed will be written again. A test should check that a backup with a key that can't be opened survives the restore, and that a fully successful restore still deletes its file.